In the rank page, the weekly settlement window is wrong on two tabs. On the tab whose window opens Sunday at 23:00, the weekly end time is never set, so the page never treats the current time as inside the weekly settlement period. On the tab that settles on Monday, the end time is not moved to the same Monday as the start, so the window is wrong on most days of the week. Both tabs should compute a proper weekly window, and the countdown and settlement display should keep refreshing every second.

On the Sunday-settlement tab, the code moves mWeeklyAccountBeginTime to the coming Sunday. It then calls AddMinutes(60) on it and throws the result away. So mWeeklyAccountEndTime stays DateTime.MinValue, and IsRankAccount(now, false) can never be true for that tab. The fix is to assign the result to mWeeklyAccountEndTime, which gives a window that closes 60 minutes after it opens. The Sunday edge case already works: (7 - DayOfWeek) % 7 is 0 on Sunday, so the start stays today, and the end follows it.

The Monday tab has a subtler fault. It computes the offset for mWeeklyAccountEndTime from mWeeklyAccountBeginTime.DayOfWeek after the begin time has already moved to Monday. That offset is therefore always (7 - 0) % 7 = 0, so the end time never moves and is only on Monday if it already sits there. I considered reusing the begin time's offset by saving it before the move. But that only works if both times start on the same day. Computing the offset from mWeeklyAccountEndTime's own DayOfWeek moves each time to its own next Monday and makes no assumption about where it started. Sunday is the case to check: (7 - (0 - 1)) % 7 = 1, so it moves one day to Monday, which is correct.

Once these bounds are filled in, the early return in SetTimeRefresh becomes a risk. It skips all refreshing when all four day and weekly bounds differ from MinValue. Today that never happens, because every tab leaves at least one bound at MinValue. With real weekly bounds, a tab might probably reach the all-set state and silently stop its per-second countdown, so I am removing that guard rather than relying on it. Tests should check three things. For each weekday, the Sunday tab's end time must be exactly 60 minutes after its start, and IsRankAccount must be true inside that window. For each weekday, including Sunday and Monday, the Monday tab's begin and end must land on the same Monday. The refresh must keep running once all bounds are set.